The test helpers for packing and unpacking saves do not go through the path the application uses. They call MCSupport, WorldExporter and IndexExtractor directly, and they pick the console themselves. Because of that, the tests can pass even when File > Open..., File > Completion... or a save through the main window would behave differently. What I want is for opening, packing and saving in these tests to run the same job the window runs, through the progress dialog. Then a broken dialog worker or game-type detection fails a test instead of going unnoticed.

Today TestWorld.Open copies what SGExtractDialog's worker does for RunTypes.Run. It calls Working.DetectGameTypeFromName on the file name, then branches on GameType2.PS3, Xbox360 or WiiU to MCSupport, WorldExporter or IndexExtractor. SaveAs calls MCSupport.CreateSaveGame, and the save test calls MCSupport.SaveFiles with its modified-file dictionary. All three run on the test thread and skip the dialog entirely. So that copied branch is a second copy of the dispatch logic, and it can drift from the real one. The main-window tests I am adding will open a world through MainForm's ExtractArchive, so the helpers should produce saves and folders the same way.

I plan a small static helper, Run(SGExtractDialog), that wraps the dialog in a using block and calls ShowDialog, as the main window does. It relies on the dialog closing itself once its job is done; I still need to check that every run type, including Create and Save, closes the dialog rather than waiting for user input. Open becomes a Run with the save file, the folder and RunTypes.Run. SaveAs becomes a Run with an empty source, the save path and RunTypes.Create. The save test passes its modifiedFiles through the four-argument constructor with RunTypes.Save. The Converters and Converters2 usings are then no longer needed.

One risk is that ShowDialog pumps messages and needs an STA thread under xUnit. Also, Working.GameType is still global state, so the new tests stay in the "Working.GameType" collection. The existing save round-trip test should keep passing once its save call goes through the dialog. It pins down that a Save job through the dialog writes the modified player and drops the deleted map, and that reopening the save through the dialog returns those files.